When an alert rule is updated, the in-memory rule set held by the alert rule manager is replaced before the database save runs. If the save fails, the running service acts on a rule version that was never stored. Separately, reordering can find an alert rule that has been soft-deleted. The cached rules should change only after a successful save, and reordering should ignore soft-deleted rules.

In the update handler, once the properties and the UTC StartTime/EndTime are applied, I call `_alertRuleManager.RemoveRule` and `AddRule` with a new `PartitionedAlertRule`, then create the admin activity. `SaveChangesAsync` only runs inside the response initializer, at the end. If it throws, the manager already holds the unsaved rule and evaluates alerts against it until something reloads it. The fix is ordering. I create the activity, await `SaveChangesAsync` into a local `changes`, then swap the cached rule and return `changes`. A thrown save now leaves the old cached version alone. I need to update the comment too, because it currently says the swap happens before the save. I don't need extra handling for the in-memory step, since that part runs last.

For reordering, the lookup filters soft-deleted partitions but not the rules reached through `SelectMany(e => e.AlertRules)`. A deleted rule can be fetched and reordered. Adding `FilterSoftDeleted()` to the rules makes it hit the existing RecordNotFound path. The other notification-service file has the same two problems and gets the same fixes. Tests should check that a failing save leaves the manager's rule unchanged, and that reordering a soft-deleted rule returns RecordNotFound.